Model objects in the NSX policy bindings that carry extra, unmapped JSON fields never compare equal to one another, even when they are read from identical JSON. Equality and hashing should treat matching extra fields as equal, so these models behave correctly in comparisons, dictionaries and sets.

Today Equals checks AdditionalProperties with ==, which is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based; the old comments call this object an ExpandoObject. So two instances with identical unknown fields are unequal unless both have none, and their hashes differ too. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer, so equality follows content. Calling .Equals on AdditionalProperties, as one model already does, gives the same reference result, so that is no fix.

The same pattern appears across many model classes, so each one needs the same swap. The stale comments that describe reference comparison have to go as well. In this class the comment about list order still holds: NetworkSpanPaths and Zones compare by sequence. I need to confirm that DeepEquals treats two null extension-data values as equal, and that the hash for a null _jsonExtensionData does not throw. The hash stays guarded by the AdditionalProperties != null check. I should check whether that getter can be non-null while the field is null.

Tests should cover these cases: two deserializations of the same JSON with extra fields compare equal and give equal hashes; different extra values compare unequal; and a pair with no extras is still equal.